Consumed elements don't travel to whoever consumed them. They keep drifting along their usual noise-driven path and then vanish. Their visual root can also stay in the scene after the element is gone. Separately, every element avatar reseeds Unity's shared random generator each frame, so other gameplay randomness repeats from frame to frame. Consumed elements should fly to the consumer and disappear cleanly, and global randomness should stay random.

Today Consume writes the target into desiredPosition, but the next Update overwrites it with GetDesiredPosition(), so the target is lost almost at once. I want to store the target in a nullable Vector3 destination and have Update use destination ?? GetDesiredPosition(). A separate bool plus a stored vector would also work, but a nullable field says "consumed, heading here" in one place. The Destroy call is also wrong. It destroys gameObject, the object the component sits on, while the motion is applied to root. If root is a different object, it probably lingers. So I want to destroy root after the same 3 seconds. I still need to check that root is always set on consumed avatars.

The randomness problem comes from GetDesiredPosition calling Random.InitState(seed) on the shared UnityEngine.Random every frame. After that, anything else calling Random.value gets the same sequence each frame. I'll save Random.state before seeding and restore it after the last seeded draw, before the return. I need to confirm there is no early return between those two points.

Tests should check two things. First, Random.value drawn on either side of a short wait with an avatar alive should differ. Second, an element consumed by an avatar should end up within a small distance of that avatar within a couple of seconds.